The Lisp helpers leak native memory. Checking whether a LISP symbol exists, and running a command through the command helper, each leave a ResultBuffer undisposed, so unmanaged memory builds up in long AutoCAD sessions. Both should free their buffers and otherwise behave exactly as they do today.

`IsSym` calls `GetSym` only to compare the result with null and then drops the buffer. The command helper builds `resultBuffer`, optionally calls `acedInitDialog`, and passes `resultBuffer.UnmanagedObject` to `acedCmd`, but never releases the buffer. `ResultBuffer` wraps native memory, so both paths leak on every call that gets a buffer. The same pattern probably shows up elsewhere: `acedGrVecs` with its vector buffer, and reading `Xrecord.Data`. Those places need the same care.

In `IsSym` I wrap the `GetSym` result in a `using` block and return the null comparison from inside it. A `using` on a null reference is allowed, so a missing symbol still returns false. In the command helper the buffer has to stay alive until `acedCmd` returns, because the native call reads from the unmanaged pointer. So I dispose it straight after that call. This keeps the method's shape. A `try`/`finally` would also free the buffer if `acedCmd` threw. Tests need a running AutoCAD, but they should at least confirm that `IsSym` still returns true for a defined symbol and false for an undefined one.